The custom-battle protocol dealers still route their replies and notifications to the WCGCustomBattleProtocolMgr singleton. The manager that should own custom team and room state is LANRARIACustomBattleProtocolMgr. Every 008 custom-game dealer, including the accept-join-team reply, needs to reach that manager so the state and UI stay consistent.

Right now the accept-join-custom-team dealer casts the raw error code to EWCGErrorType. It then calls retAcceptJoinCustomTeam on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. Its sibling dealers in the 008 group make the same kind of call for setup, invite, leave, start, ready, slot exchange, robot and room-setting messages. If only some of them move to LANRARIACustomBattleProtocolMgr, the room state gets split between two singletons. Some handlers would then update one manager while the UI reads the other.

So I change only the singleton type argument in every dealer. Arguments and casts stay the same, and the method names stay the same, including the odd casing of retStartcustomGame and OnCustomGameReadyToStart. I still need to check that LANRARIACustomBattleProtocolMgr has each of these methods with matching signatures. I also need to find any remaining callers of the old manager, since they probably need updating too. A test should confirm that an accept-join reply with an error code lands in LANRARIACustomBattleProtocolMgr with the same EWCGErrorType value.